The NeZha and Card Master activity tests reach their results through back doors. Mission progress comes from calling the duel manager directly, and a day is skipped to reach a milestone. So they never check what a player actually sees or does. Tapping a day tab, reopening the page, the progress bar, a card's Go button leading to the fun page, real duel rounds reloading the scene, and unlocking a weapon by videos all go unchecked. I want these tests to play the same path a player takes, so regressions in those screens get caught.

Today J15 boots into Main, opens the NeZha page through its entrance, and pays the day‑1 login mission through the UI. After that it cheats. Mission 12 is completed by calling `Duel.DuelManager.getInstance().startDuel` and `endRound` three times in a loop, without any duel scene. The first milestone is reached by calling `NextDay()` and checking that group 3 unlocks. J16 opens the Card Master page once and goes straight to inspecting the task items. Neither test checks that a day tab shows only its own cards, that the page reopens on today, or that the progress slider moves. Neither goes through the fun page and a real duel, where the scene reloads every round. Those are exactly the spots where the activity screens can break without any test noticing.

I want to drive everything through the real controls. `BootTests.BootIntoMain()` probably already returns the list of loaded scene names, so I keep it as `scenes`. I can then assert that each round reloads "duel" and that the home button lands back in "Main". I'll write a `FunDuel` helper. It starts from the open `FunPatternPageCtrl`, presses go, and for each round checks `gm.getRound()`. It collides Player2's head with Player1's current weapon collider, runs for a few seconds, and checks that the scene count went up by one with "duel" last. At the end it presses `TopToolbarCtrl.btnHome`. That replaces the manager calls, and J15 and J16 can both use it.

For the tabs, a `ShownDays` helper reports which of the seven `cardContent` objects are active in the hierarchy. Toggling day 2, then day 1, should show each day alone. Leaving day 2 selected, going back and reopening should show only day 1 again, because the page opens on today. An `OpenPage` helper wraps the entrance tap. I need it for the reopen and again after the first duel. The scene reload destroys the old page, so every reference has to be found fresh. The same goes for `home`, `entry` and the page in J16. A `Progress` helper reads the slider out of `MissionProgressCtrl`. The values 2/21, 3/21 and 4/21 follow from which missions are done: 11 and 21, then 12, then 13.

Paying also moves through the dialogs. Receiving mission 12 and then the first `RewardPointCtrl` should each raise a `GetItemDialogCtrl`, and I accept both. That should add 100 plus 300 gold. Dropping `NextDay` means I no longer assert that group 3 unlocks on the next day. The milestone is reached by completed count instead, which is what the old comment claimed anyway. Mission 13 is done on the fun page's weapon pack: three videos on tile index 6, accepting a `NewWeaponDialogCtrl` after each, and a final `GetItemDialogCtrl`. After that no weapon dialog may remain, and `Time.timeScale` must be back to 1. A dialog left paused there would freeze the game. Mission 23 then needs two more rounds, five in total with the three from before.

For J16 the important edge case is visibility. The Card Master page must stay inactive until its entrance is tapped, both at boot and after returning from a duel. While the page is open, the entrance and `weaponEff` hide. `Back()` must restore them. A fun-duel win with weapon 4, chosen through `chooseWeaponEvent(true, 4)`, should show as 1/5 in the first item's progress text.

These are only test changes. What they must pin down is the player-visible behaviour: one day's cards per tab, reopening on today, slider fractions, Go routing to the fun page, a scene reload per round, rewards passing through dialogs, a clean time scale after the weapon unlock, and the Card Master page showing only on a tap. If the controllers don't yet behave this way, the failing assertions will show where.